Component lookups across the Unity scripts are written in a noisy, hard-to-read form. Code like the Social script takes GetComponent(typeof(GameFunctions)), casts the result through object, and then casts again to GameFunctions, and it repeats this for every field it reads. Other scripts, such as the popup message and requester code, follow the same typeof-and-cast pattern. The goal is to have these lookups read in the normal strongly typed Unity style, with no change to behavior: the same share message, the same image file path, and the same intent extras as today. That makes the scripts easier to read and maintain.

In Social, Start looks up the "GameFunctions" object once and keeps it in gameFunctions. Each later read of a field goes back to GetComponent(typeof(GameFunctions)), casts to object, and casts again to GameFunctions. The fields read are androidID, iTunesID, bitlyAndroid, bitlyIOS, gameName and isAmasonStore. The sharing path repeats the same pattern twice. It builds pngPath from GameObject.Find("GameFunctions") plus gameName, and it passes gameName as the EXTRA_SUBJECT extra on the Android intent. Nothing is broken. The casts just bury the intent of each line, and the double cast through object is unclear in purpose and adds nothing.

The generic GetComponent<GameFunctions>() returns the component already typed. Each expression becomes a plain member access with no casting. For a component that is present, the result is the same instance the non-generic call returns, so the string concatenation produces identical text. I'm keeping that scope on purpose. I considered caching the component in a field once in Start, since the code clearly invites it. But that changes when the lookup happens, and the png path code calls GameObject.Find afresh rather than using gameFunctions. Swapping the call form keeps the lookup timing exactly as it is, and caching can come later as a separate step.

On edge cases, a missing component currently gives null through the casts and then a NullReferenceException on member access. The generic form also yields null and fails at the same point, so nothing changes there. The empty-string checks against bitlyAndroid and bitlyIOS stay as they are. The isAmasonStore branch still overwrites socialMessage with the Amazon link built from androidID. I'm leaving the field name isAmasonStore as it is, because renaming it would ripple into serialized data and other scripts.

The same mechanical rewrite belongs in the other scripts using the typeof form. Messages fetches UILabel from "PopupMessage/Label" with a cast, and Requester fetches its UISprite panel the same way. Both become GetComponent<UILabel>() and GetComponent<UISprite>(). Probably a few more files do this too, so I'll search the project for GetComponent(typeof and convert each hit. Where the old code used an `as` cast, I need to keep the null-on-failure behavior in mind.

I need to make sure the generic overload compiles for every target type. That requires them to be components: GameFunctions, UILabel and UISprite all derive from Component, which the generic constraint needs. The AndroidJavaObject calls are untouched apart from the subject argument, which is still a string.

For testing, an edit-mode or play-mode check should place a GameFunctions with known values on a "GameFunctions" object. It should then assert that socialMessage equals the expected text in both cases: with bitly links empty and set, and with isAmasonStore true and false. A second check should confirm that pngPath ends with gameName plus ".png" under persistentDataPath. For Messages and Requester, a quick play run is enough to confirm the label text and the panel size still apply.